UploadFile ignores both its category argument and its server path. Every upload lands in today's 出版文件 folder, whether it is a publication, a cover image or anything else, and an unknown category is accepted without complaint. Uploads should go under today's date folder into the folder that belongs to the given category, with the server path added below it. For example, 图片 with 封面 should end up in 缩略图片\封面. An unrecognised category should be rejected with "文件路径不存在", as download and delete already do. Without this, files of different kinds end up mixed in one folder.

Today the upload builds the target folder from the serverRootAddress root, the year, a 年-月月份 folder and a 月-日 folder, with the hard-coded 出版文件 last. The code comment even says strPathType does not affect the folder. serverPath is also never used for the location. The download and delete paths turn their type string into an EFilePathType and return "文件路径不存在" when the result is default(EFilePathType). Upload simply never got that treatment.

I'll follow the same pattern. I resolve strPathType to an EFilePathType through a GeteUpLoadType helper, and I reject the default value with the same message. Then I replace the literal 出版文件 with GetRealRemotePath(eUpLoadType, serverPath), which joins the category folder and the server path. Whether that helper already handles every category correctly still needs a look. I would rather reuse this mapping than write a second switch on the category strings inside UploadFile, so the category-to-folder rules live in one place. The category check goes first in the try block, before the root directory is created and before the local file is checked. That order means an unknown category wins over a missing local file. 出版文件 must stay a valid category, so a missing file there still reports "文件不存在" plus the path. I'll update the date comment to show the new layout.

In the listing routine, ftpConn is already created at its declaration and then created again in the try block. Download and delete probably have the same redundant second construction, so I'll drop it in all three. Tests should pin down several things. Uploading with 图片 and 封面 should land at …\缩略图片\封面\file, and a second upload of the same file should not report success. An unknown category like 其他文件 should return "文件路径不存在".